The language helper has needless clutter. The culture switch copies its argument into a throwaway local first, and `GetString` names its parameter `data` and null-checks in three lines. I'd like this tidied up so it reads clearly, with no change in behaviour.

Right now the language-setting method copies `language` into a local `lang` and then switches on that. The copy adds nothing, so I'll switch on `language` directly. In `GetString`, the parameter is named `data`, which hides the fact that it is a resource key. The body stores the lookup result in `strData`, replaces null with `string.Empty`, and returns it. Renaming the parameter to `key` makes the call's intent obvious. Using `?? string.Empty` collapses the null handling into one return expression.

Behaviour has to stay identical. A missing key still comes back as the empty string, and an exception still falls into the existing catch, which the summary says also yields `string.Empty`. Callers pass the argument by position, probably, so renaming the parameter only matters if someone uses a named argument `data:`. That still needs a quick look. A test should pin down that a known key returns its text and an unknown key returns an empty string.